In the order list form, ComboBox1 and ComboBox2 still accept typed text, unlike ComboBox3, which blocks it. Changing ComboBox2's selection also does nothing, although a handler for it exists. Both the local form and the remote "z" form should restrict these combos to picking from the list and react when ComboBox2's selection changes.

Right now ComboBox2_KeyPress, ComboBox1_KeyPress and ComboBox2_SelectedIndexChanged in zVisualOrdinazione are plain private subs with no Handles clause. Their bodies set e.Handled or run the selection logic, but nothing connects them to the controls, so they never run. ComboBox3_KeyPress in the sibling VisualOrdinazione already uses Handles, and VisualOrdinazione has the same three unwired subs. The simplest consistent fix is to add Handles clauses in both forms, matching the existing ComboBox3 handler. Wiring them elsewhere would only spread the wiring around. These are partial classes, so I still need to check that the designer half does not already attach them with AddHandler, which would make them fire twice.

Once ComboBox2_SelectedIndexChanged is wired, its logic actually runs under On Error Resume Next. Its comments say it compares TextBox14 with the unit price alone, not with price times quantity as the TextChanged handlers do. That mismatch now becomes live behaviour and needs a separate look. Tests should open the order list in both variants and drive a supplier mail through Button19. They should also check that Error.log records nothing for either form.